The protobuf deserializer code uses placeholder local names like __typedList, tmpseqs and tmp1 in place of the field being read. That makes the hand-kept readers hard to follow and review, since each temporary has to be traced back to the member it fills. Each local should carry the name of the field it holds, with no change in behaviour.

In the ReqEndExpDungeon reader, the charSeqs field is handled through a local called __typedList. It takes obj.charSeqs, or a new List<long> when that is null. Both the unpacked do/while loop over TryReadFieldHeader(obj_str_i) and the packed loop append ReadInt64 values to it. The name says nothing about which member it stands for, and the other readers have the same problem. So I'm renaming it charSeqs to match the field, as I'm doing in the sibling readers for seqs, curmaterials, artifactseqs, reward and the Chat scalars. I'm keeping the explicit null check and the rest of the control flow. A rename is the only thing I want to be reviewed here.

There is no naming clash, because the new local lives inside the case block and is distinct from obj.charSeqs. Everything the comments describe stays as it is: appending to an existing list, handling both wire forms, and closing the sub-item bound. A test should check that packed and unpacked int64 input, including negative ids, decodes to the same list before and after the rename.